Callers of Maybe<T> have to wrap plain values by hand with Maybe.Just before passing or comparing them. They also have to use FromMaybe to get a fallback value. A plain value should be usable wherever a Maybe is expected, and a Maybe should compare equal to the value it holds. The fallback call should read more naturally.

Maybe<T> today converts implicitly only from Maybe.NothingValue. Any plain T has to go through Maybe.Just explicitly, so comparing a Maybe against a raw value with == needs a wrapper first. I'll add an implicit conversion from T that returns Maybe.Just(justValue). The existing ==(Maybe<T>, Maybe<T>) overload then covers comparing against a raw value with no extra overloads. I prefer that to writing ==(Maybe<T>, T) and its mirror. I also want to check how Maybe.Just handles a null reference. A null T would then turn silently into whatever Just produces, possibly a Just holding null and not Nothing.

Next, I'll add Otherwise(T) as a readable alias that simply delegates to FromMaybe(defaultValue). Overload resolution needs a look wherever a lambda or a Func-typed argument could now match both forms. Tests should pin down that Just(x) == x holds, that Nothing != x, and that Otherwise returns the held value or the default.